The cost simulation graph gives wrong figures in two cases. On a one-month forecast, split into 10-day slots, a monthly operation such as rent is subtracted more than once, although it is paid only once in the month. On a 36-month forecast, a quarterly operation is treated as a one-time cost, so it is missing from the quarterly and total outflows and the yearly balances come out wrong. Assigning a new graph series also does not notify the view. Forecasts should count each operation the right number of times, and the graph should refresh.

In the view model that builds the graph, the choice between a repeated operation and a once-per-forecast one is `nbRepetitions != ListeSoldes.Count`. As the existing comment admits, this compares against the slot count, not the period. A quarterly operation on a 36-month forecast happens to give a repetition count equal to the slot count. It therefore takes the branch meant for a period equal to the forecast length, or for period 0 (an exceptional amount), and lands in the one-time total. I keep the slot-count test and add a second condition: the operation stays repeated when `op.Periode` is neither `currentPrevision.DureeMois` nor 0. The 12-month yearly case, whose period equals the forecast length, still counts as one-time, so that case stays as it is.

The slot-filling loop adds `op.Montant` to `ListeSoldes[j]` and then steps by `nbRepetitions`. With the 10-day slots of a one-month forecast, that stepping puts a monthly operation into more than one slot. When `DureeMois` is 1, I stop after the first slot. Every operation is then counted once, which is right for any period of a month or longer. I also update the comments that describe the old behaviour.

The `ValuesGraphique` setter currently raises no notification, and `ReformerGraphique` works around that by clearing and refilling the same collection. I make the setter raise the notification. The refill can stay, and I reword its comment. The test I plan uses an account named "Courant". It runs a one-month forecast with a -650 monthly rent and expects the three 10-day balances to stay flat at 350. Next it runs a 36-month forecast with a -300 quarterly rent. It checks the yearly balances -200, -1400, -2600 and the quarterly and total outflow entries, -300 and -1200. Finally it checks that ValuesGraphique, SoldeDeb, SoldeFinal, CoutMensuel, AEcoMensuel, ListeRentrees and ListeSorties are announced.